The range-selection part of the comparison settings control still uses the old area-type and range-type values. The models now use the shared ExcelDiffCmn.Enums types, so this control no longer lines up with them. It needs to follow those shared types. The range button should be usable only when there is really a range to pick, and it should open the right picker for address and value ranges.

Right now the control disables btnRange when Model.AreaType is Sheet or Model.RangeType is None or Nothing. The click handler calls SelectRangeAddress for AddressValue and SelectRangeValue for NoneBlankValue. The models and the old-project conversion now work with ExcelDiffCmn.Enums.AreaType and RangeType, whose members are SheetName, CellName, Address, Value, All and Print. The old names in this control have to go.

The new rule is this. A named cell area (CellName) already pins down its cells. All covers the whole sheet and Print covers the print area. So in those cases there is nothing to pick and the button is off. Otherwise it stays on. The handler maps Address to SelectRangeAddress and Value to SelectRangeValue. This matches the validation, which checks RangeStart and RangeEnd only for SheetName with Address or Value. I could keep a local enum and convert between the two, but the project model already casts straight to the shared types, so a second mapping would only drift. The old loader casts by int, so the order of the enum members matters, and that still needs a look. Tests should check that the button is enabled for SheetName with Address or Value, disabled for CellName, All or Print, and that the click calls the right ExcelManager method.